A flexible gripper has no way to say which names its saved arm configurations may have. Sites that name configurations by convention want each such gripper to carry a list of allowed name prefixes, with an empty list meaning any name is accepted.

Today BFlexiGripper only passes its name, size and cups through to BCupGrip and builds its arms mechanism. Nothing on it describes how its configurations should be named. I want a settable string array that defaults to empty rather than null, so code that checks names can always iterate it, and an empty list keeps current behaviour. Whatever enforces the prefixes, probably the saving or editing of configurations, still needs a look. A test should confirm that the default allows any name.

There is a second, forced change. BCupGrip is gaining a property Cup that returns the suction cup type most of its cups use. In C# that name clashes with the nested record Cup, so the record becomes CupPos. That means BFlexiGripper's primary constructor must take IEnumerable of BCupGrip.CupPos, and so must BGripperS and BGripperM, while MakeGrid must build its cups as CupPos. A test should pin the majority cup type, including a gripper with no cups.